Parsing the GPS track of some recordings fails because their timestamps carry a two-digit year, such as "24-05-17 10:00:00", rather than the four-digit form the parser expects. GPS points from these files should load correctly, and the four-digit form must keep working.

At present the GPS point is built with DateTime.ParseExact against the single format "yyyy-MM-dd HH:mm:ss" under the invariant culture. A timestamp whose year has only two digits does not fit that pattern, so ParseExact throws a FormatException and the whole point is lost. The text appears to come straight from the recording with no normalisation, so the parser has to accept both forms. I'm using the ParseExact overload that takes an array of formats, listing "yyyy-MM-dd HH:mm:ss" first and then "yy-MM-dd HH:mm:ss", with DateTimeStyles.None so everything else behaves as before. Writing a prefix for the two-digit case by hand would mean hard-coding a century. The "yy" specifier instead maps the year through the invariant calendar's two-digit-year rule, which is acceptable for current recordings.

Latitude, longitude and speed are untouched. Their TryParse calls still fall back to zero rather than throwing. Timestamps in any other form will still throw, and I'm not changing that here. A test should parse one timestamp in each form and check the resulting year, month, day and time.